On Mono, typing an amount with decimals (such as 275.50) into an extra line's amount cell in the calculation grid is not accepted, so the total comes out wrong. The cell should take decimal amounts on Mono the same way it does on the .NET Framework.

When the amount cell of an extra line is edited, Mono parses the edited text using the runtime type of the value the cell already holds. An extra line's amount starts as the Int32 0, so text like 275.50 does not parse as an Int32 and is not taken. The .NET Framework keeps an untyped column's text as entered. I don't want to change how extra lines are created, because other code may depend on that 0, and I don't want to type the column either. Instead, I hook CellBeginEdit on DgvCalculationDetail. For the lblAmount column only, I replace the cell's value with its Convert.ToString form, so Mono edits it as text. Convert.ToString turns a null value into an empty string, so that case is covered.

The same designer wiring exists in a second form with the same grid, so both forms get the handler. A test should add an item and an extra line, type 275.50 into that line's amount cell, end the edit, and check that the total includes the decimal part. The same test also covers the customer lookup changes that ship with this.